The messenger test checks sign-in, presence and sending a message, but it never checks that a buddy's reply comes back. In the real program the reply arrives with the heartbeat and ends up in the conversation with its emoticon. Nothing tests that path today, so a regression there would go unnoticed. The test should also confirm that after "hello :)" is sent to ann_lee, her echoed answer shows up as the second message in the conversation. The test's wait for tickets has to work even though no UI display loop runs under the test host.

Today `Wait` only polls `ticket.resultStatus` for up to 200 rounds of 50 ms and throws a timeout that includes the portal log. The managers hand their results to the UI thread. Under the test host no display loop runs, so anything queued for `callSerially` probably never runs. The messenger test passes now only because the ticket's status gets set whether or not that queued work executes. The buddy's answer, though, is delivered to the messenger's screen as a notification, and that goes through the UI thread. Waiting alone won't bring it.

Instead of building a fake display loop, I'll reuse the program's own fallback for phones where `callSerially` fails. That is the approach StartPathTests already takes. Inside the wait loop I set `PhoneConstants.CallSeriallyWorkaround` to true and call `RallaLin.doCallSerially()` on each round, so queued work gets drained. The flag is static, so `Dispose` has to reset it to false. Otherwise it would leak into later tests.

For the answer itself I rename the test so it describes what it now covers. After the send succeeds, I need a `RallaLin` instance (created only if `s_rallalin` is null) and a fresh `NavContentArea` in `s_navContent`, because the notification probably goes there. The heartbeat is normally driven by a timer task. Rather than wait for that timer, I call the private `sendHeartbeat` through reflection. Then I poll `getConversationMessages("ann_lee")` for up to 100 rounds of 50 ms until it holds two entries. This loop doesn't pump `doCallSerially`, so I'm assuming the conversation store is updated off the UI path. That still needs a check.

The test should pin down four things: the conversation holds exactly two entries; the second entry's sender at index 1 is "ann_lee"; its text at index 2 is "You wrote: hello :)"; and index 5, the emoticon, is not null. The setting of presence to offline afterwards stays as it is. I should confirm that the fake portal really returns that echo on the heartbeat, and that the entry layout matches those indexes.